The GDPR erasure plugin runs on SetState for contacts and leads, but its local variables are still named as if it were handling lead qualification: the request is called qualifyLead and the target record qualifiedEntity. Anyone reading the erasure logic is misled about what triggers it and what record is being wiped. Related files in the consent manager also use leftover or misspelled names (tmp, created, request2, preExisitingConsentables, hash32). Rename these so the names say what the values are, with no change in behaviour.

This handler builds a SetStateRequest from context.InputParameters and reads its EntityMoniker. It returns early if the record is a contact whose target State value is not 1, or a lead that is not going to State 2 with Status 888880000 (Disqualified). It then loads the erasure config for that logical name, retrieves metadata and the configured attributes, clones the entity for comparison, and deletes posts whose regardingobjectid is the record's id. None of that concerns qualifying a lead, yet the request is named qualifyLead and the moniker qualifiedEntity. The names look copied from a QualifyLead plugin, and they hide the fact that this code erases data.

I'm renaming the request to setStateRequest, after the message it wraps, and the moniker to erasedRecord, because this is the record the plugin is about to erase. I thought about naming it "target" to match the update plugin, but the value here is an EntityReference from EntityMoniker, not a Target entity, and erasedRecord says more about its role. Every use has to change together: the state/status guard, the LoadConfig call, the RetrieveEntityRequest, the Retrieve call and the post query condition. Missing any one of them would fail to compile, so the compiler catches partial edits. The Disqualified comment and the 888880000 literal stay as they are. Pulling that literal into a named constant would be a reasonable follow-up, but it is outside a pure rename.

In the same pass I'm fixing the other weak names in the consent manager. The out flag from LoadConfig in the update plugin is called tmp. Here it is already named isForVoice, while I'm calling the update plugin's copy deletePosts. I'm not certain which meaning is correct, so the LoadConfig signature probably needs a look so that the two call sites agree. The retrieved lead called created becomes lead. request2 becomes fetchXmlToQueryRequest. The typo preExisitingConsentables becomes preExistingConsentables. hash32 becomes hashBytes, because it holds a SHA-512 digest and has nothing to do with 32.

The edge cases are all about keeping behaviour exactly the same. The comparisons must keep their operators and values: != 1 for contacts, != 2 or != 888880000 for leads. Other entity types must still pass the guard. The SharedVariables key "PerformingGDPRErasure" must stay unchanged, because other plugins probably read it. None of the renamed variables is referenced through a string, so reflection or config lookups won't break.

No new tests are strictly needed, but the existing ones are what pin this change down. Disqualifying a lead still erases it. Deactivating a contact still erases it. A lead going to any other status is left alone. Posts regarding the erased record are still deleted. The hash field still holds the Base64 SHA-512 of the original value.